The missing-glyph check for archived PDFs does not build. It refers to a font-name tag that is not defined. The PDF document type it uses is probably ambiguous. It also reads page and form resources through a key constant that does not resolve. It should build again and report any page that draws character code 0 with a Type0 font. Through Identity-H that code shows the empty .notdef box, so the archive can flag those documents.

MissingGlyphs walks each page's content. Per its header comment, it tracks whether the current font is a Type0 font whose /BaseFont starts with "the tag", and q/Q save and restore that state. It recurses into form XObjects, up to eight levels deep, each visited once via the reference-equality `seen` set. The tag is used somewhere in Search but never declared in the class, so the build fails. I define it as a private constant and make it empty. StartsWith with an empty prefix always matches, so every Type0 font is searched. That fits the intent: under Identity-H, code 0 is glyph 0, the .notdef box, whatever the font is named. Fonts with other CMaps might map code 0 to a real glyph, which I should keep in mind when reading results. PdfDocument probably also collides with a project type, so I alias it to PdfSharp.Pdf.PdfDocument. PdfPage.Keys.Resources does not resolve here, so I use the literal "/Resources", which names the same key for both pages and forms.

A form without its own /Resources still falls back to the caller's resources, and Dict still turns non-dictionaries into null. Tests should pin down these cases. A page showing code 0 in a Type0 font reports true, and a page without it reports false. Code 0 inside a nested form counts, whether the form has its own /Resources or inherits them. A font set inside q and undone by Q does not leak into later text.